In the code that fills the model combo box (cmbPREWRF) with episodes whose weather model has been run, a local that reads the selected row's EPISODE_WEATHER_CD is assigned and never used. It adds noise and suggests the query filters on it. This dead read should be cleaned up.

When a row is chosen, the code enables cmbPREWRF, clears it, and reads dgv.Rows[index].Cells["EPISODE_WEATHER_CD"].Value.ToString() into wrf_cd. It then builds query4 by joining INVENTORY_INFO with EPISODE_LOG and EPISODE_INFO. Nowhere in what follows is wrf_cd referenced, so the read serves no purpose. It also calls ToString() on the cell value, which probably throws if that cell is ever null, so dropping it removes a failure point the result never depended on. I'd rather delete it than wire it into query4. Adding a weather-code filter would change which episodes appear, and that is a behavioural decision, not cleanup. The same tidy-up of unused locals and one-off temporaries fits the neighbouring forms too, such as the unused plan_id and the sampletable variable.

I still need to search the rest of this method to confirm nothing below the query text uses wrf_cd. The compiler will flag it if something does. A test should check that cmbPREWRF lists the same items for a selected row as before.